In Monaegi, the final result looks only at whether the last stage was cleared. A player who fails the earlier stages but clears the last one should see "실패" as the result title, not success. Otherwise the result misreports how the game went.

Each stage already reports its own outcome: three wrong answers give "1단계 실패" or "2단계 실패" in StageResultText, and NextButton moves on to the next stage. The final Result screen, though, probably sets ResultTitle from the outcome of the last stage alone. So an earlier failure is forgotten once the player reaches the end. I plan to remember a failure whenever any stage ends in one, and have the final result fail if any stage failed. Re-deriving the outcome from the stage texts would be fragile. The remembered failure has to be cleared on a new start or a reset, so that a later run is not marked failed by mistake. A run where every stage is cleared must still succeed.

The test starts the game and fails stages 1 and 2 with three wrong answers each, waiting 0.8 after each one. It checks each stage's failure text, then clears the remaining stage with PlayRound 20 times. Finally it asserts that Result is active and that ResultTitle reads "실패".